The WinRT label printer and printer implementations return bare numeric result codes such as 1000, 1002, 1004 and 5003. They do this from drawImage, drawImageFile, the text drawing methods and the bitmap printing methods. Nothing at the return site says what the numbers mean, and the names appear only in nearby debug strings. These literals can drift from the shared result-code definitions that callers check against. I want every failure path to return the named MPosResult code it stands for, with no change to the values callers receive, so the code stays readable and consistent across the platform implementations.

Right now drawImage and drawImageFile in this file start with resultCode set to 1000. They return 1002 when the port is not open and 1004 when the bitmap is missing or invalid or when width is 0. After the write they set resultCode to 0 if writeSize is greater than 0 and to 1000 otherwise. The debug lines next to these returns already name the meaning, MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, but the code itself uses only numbers. A reader has to match the debug text to the literal to understand the return, and a typo in one of these numbers would go unnoticed.

The project already has MPosResult, and the log text points to its members MPOS_FAIL, MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER. I will replace each literal with the member it stands for: 1000 becomes MPOS_FAIL, 1002 becomes MPOS_FAIL_NO_OPEN and 1004 becomes MPOS_FAIL_INVALID_PARAMETER. I assume these members are int constants, since every method here returns Task<int> and assigns the code to an int local. I still need to confirm in MPosResult that each constant holds exactly the value it replaces. If one differs, callers comparing against numbers would see a different result.

I am choosing named constants over an enum return type because changing the signature to an enum would ripple through every caller and interface. The public contract is int, and it should stay that way. A separate local set of constants per file is also wrong, because the point is to use the same shared definition everywhere.

The success value 0 stays a literal in the writeSize branch, because the constants named here cover only the failure codes. I will not guess whether a named success member exists. The control flow stays exactly as it is: the same guard order, the same conditions (writeSize greater than 0) and the same debug output. Only the returned expressions change.

The same pattern appears in the other implementations. drawTextVectorFont and drawTextDeviceFont return 1002, 1004 and 1000. PrintBitmapWithBase64 and printBitmap use 1000, 1002 and 1004, and the catch block in PrintBitmapWithBase64 sets 5003, which maps to MPOS_FAIL_WRITE. drawImageWithBase64 and the other drawImageFile do the same, where the local named writtenBytes actually holds a result code. All of these should change in the same pass so that no bare codes remain. I should also search the rest of the WinRT plugin for any remaining 1000, 1002, 1004 or 5003 literals used as result codes.

For testing, the checks should confirm the values are unchanged. Calling drawImage or drawImageFile without an open connection should return the same number as before, now equal to MPosResult.MPOS_FAIL_NO_OPEN. Passing width 0 to drawImage should return MPOS_FAIL_INVALID_PARAMETER. A write that reports zero bytes should return MPOS_FAIL. A check that each MPosResult member equals its old literal would catch any mismatch in the constant definitions.